When a KpWyplatySkladniki row has no absence number, the ZUS export shows the "pusty numer absencji" error box, then fails on the same row because it still reads NrAbsencji. The user should see the message, and the export should skip that row and go on with the remaining ones.

In the loop over ds.KpWyplatySkladniki, IsNrAbsencjiNull() opens a MessageBox naming the list, the employee number and the pay component. Execution then falls through to int NrAbsencji = wypRow.NrAbsencji. The comment there already says that read throws for a null value. So the warning never lets the user recover, and one bad row breaks the whole export. The obvious fix is to leave the row once it has been reported, so I wrap the MessageBox in braces and add a continue. I also rewrite the comment to say that processing goes on with the next row. I prefer this to a default NrAbsencji such as 0, because a made-up number could probably match or corrupt absence data further down.

The RSA5 loop over row5 in the other file has the same flaw, so it gets the same continue and comment. That keeps both paths consistent. A test should feed a row with a null NrAbsencji among valid rows. It should check that exactly one message appears, that nothing throws, and that the valid rows are still processed.